Checkout fails for customers who leave the optional second address line blank. When the card holder, billing or delivery Address2 is null, building the order details throws a null reference error and the order cannot complete. Address2 should be optional everywhere in the flow: a blank value should pass through without error. Also, the invoice number is placed into the generated invoice HTML and into the invoice file name exactly as given. It should appear as literal text in the HTML, and the invoice file should always be written as a plain file name inside the configured invoice folder.

This controller copies address fields into member variables before it builds the invoice. For the card holder it calls cardDetails.Address2.Trim().ToString(). For delivery it uses BillingAddress.Address2.ToString().ToUpper() or Delivery.Address2.ToString().ToUpper(), depending on the branch. Address2 is the optional line, so it is often null. Calling Trim or ToString on null throws, and the customer never gets past this step. The other address fields are dereferenced the same way, but those are presumably required, so I am only changing Address2.

The smallest fix is the null-conditional operator. cardDetails.Address2?.Trim() and the two ?.ToUpper() calls leave the member null when there is no second line. I am also dropping the redundant ToString on a string. The code also suggests a second option: coalescing to an empty string. I would rather keep null, because the checks elsewhere will treat a blank Address2 the same way. The other controllers are moving to string.IsNullOrEmpty(x.Address2), and the A1P comparison becomes "A1P".Equals(...), which handles null. Wherever m_CardHolderAddress2 or m_DeliveryAddress2 is read later in this file still needs a look, in case something dereferences it. String concatenation handles null without trouble.

The invoice HTML is built by plain string concatenation, and InvoiceNumber goes straight into the "No:" cell. I will wrap it in System.Net.WebUtility.HtmlEncode so that characters like angle brackets or ampersands show up as text and do not change the markup. Other interpolated values in the invoice, such as names and addresses, may deserve the same treatment. That is worth checking, but I am keeping this change to the invoice number.

The invoice file is created with sFolder + "\\" + sfilename, and sfilename probably comes from the invoice number and the email. If either one contains a directory separator, the file could end up outside sFolder. Wrapping the name in Path.GetFileName keeps only the last segment. This has to match the readers. The Success controller attaches the file using the same invoice-number, email and extension pattern, and that path is getting the same GetFileName treatment, so the writer and the attachment still resolve to the same file. The bank and text confirmation paths are changing in the same way. One edge case is that a name with separators collapses to its final segment on both sides. That is consistent, but it means the stored name will not literally equal the raw concatenation.

A test should submit an order with Address2 null for both the card holder and the delivery address and confirm that it completes and produces an invoice. It should check that the invoice file exists directly under the configured folder. It should also use an invoice number containing markup characters and assert that the HTML contains the encoded form.